SDL deserialization from a URL cannot read a property whose value is itself an object, such as an IDrive holding another drive. It also fails when the served text starts with a UTF-8 byte order mark. Both forms appear in real SDL text, so both should load.

Today SydadexDeserialize takes the type name as everything before the first '(' and reads each value with ReadValue, which only knows quoted text, numbers, true, false and null. A nested TEST DRIVE (...) value therefore fails to parse. A leading BOM survives GetString and probably breaks the name lookup as well. I plan to make the reader recursive: when a '(' comes before the next ',', ')' or quote, it reads an object typed by the property, for example an IDrive resolved through FindSdlType. This fits better than a separate parser for nested values. GetString will drop the BOM.

In the test, TestDrive gets an Inner property of type IDrive. The served text should start with a BOM and should pin several things: null still works, a property after a nested object (Size = 7) is still read, the upper-case spaced name resolves (probably the SDL name), and two levels of nesting work down to an empty TestDrive ().